The visual-element state structure passed through the input-handling and hit-search code has an opaque name, Du. It appears in the signatures of methods such as ace, acz and ctu, and in the deep-copy casts that save and restore a frame's input state. Anyone reading or overriding these methods cannot tell what the two state arguments, ux and uy, are. I want this type to have a name that says it holds per-element visual state, used consistently everywhere it appears. Behaviour must stay exactly the same.

Today ace takes two arguments, ux and uy, both declared as Du, next to the client data, the acf and acg values, the ach array and the target element. Further down, the handler replaces csd.InputData.afe with a deep copy of fbf.dxl.eck, casts that copy back to Du, and then sets afu on the copy. Later, when it fills seo.dxl from the fva entry at index ls, it stores a deep copy of csd.InputData.afe into seo.dxl.eck, again cast to Du. So the type carries element state in three places: incoming arguments, the live afe input state, and the per-entry snapshot in eck.

The problem is only the name. Du says nothing about what the struct holds, and it sits in the middle of long signatures whose parameter names are just as terse. Renaming the type to something that describes per-element visual state makes these signatures and casts readable without touching any logic.

I want a real rename of the type, not a using alias or a thin wrapper subclass. An alias would clean up only the files that declare it and would leave Du as the public name everywhere else. A subclass would not fit the deep-copy pattern. Each cast here takes the object that __getDeepCopy returns and converts it to the concrete type, and that object is probably an instance of the original class, not of any subclass. The cast has to name the type that the copy actually is, so every cast site changes along with the declarations.

The main trap is override consistency. ace is virtual, and acz and ctu are declared in other classes with the same ux and uy pair. Every override and every base declaration has to move together, or the override keywords stop compiling. The same holds for the acc-style methods that take a single state argument, and for local variables such as auxLm in glm, which saves and restores ami's afe. I also need to check whether anything looks up the type by its name as a string, through reflection, serialization or generated metadata. I expect none, but that still needs a look.

A build of the whole solution is the first check, because a missed override or cast is a compile error. Beyond that, a test should confirm that the copy semantics hold. Setting afu on the copy placed in csd.InputData.afe must leave fbf.dxl.eck unchanged. The eck stored into seo.dxl must be independent of afe afterwards. glm must still restore ami's afe from its saved copy after the acz probe.